The tile search helpers in the PS3 namespace carry dead weight. There is a neighbour `Count` property that nobody needs now that `StaticCount` is used, and an `IsTileInResult` helper that is never called. There is also a tile array buffer that is allocated at the size of the grid but never read, and the dictionary is cleared immediately after it is created. This is wasted memory and clutter. The aim is to strip this out and keep range search behaving exactly as it does today.

Right now `CreateBuffer(size)` allocates two things: `s_initializerBuffer`, a `SHTileModel[size]`, and `s_setBuffer`, a `Dictionary<SHTileModel, int>` with capacity `size`. It then calls `Clear()` on the dictionary it just built. The array appears to exist only as the flag that `SearchTilesInRange` checks for null before it calls `CreateBuffer(grid.Count)`. The neighbour struct's `Count` property walks eight nullable fields one by one, while `StaticCount` returns 8. The search object's `IsTileInResult` wraps `m_result.Contains`. I believe the project never uses any of these, but I'd still grep for `Count` on the neighbour type, for `IsTileInResult` and for `s_initializerBuffer` before deleting them. `Count` is a common name, so I need to confirm that call sites resolve to something else.

For lazy initialisation, the obvious replacement is to null-check `s_setBuffer` itself, since that is the buffer actually in use. This keeps the first-call behaviour the same and avoids a second sentinel. The `Clear()` is a no-op on a fresh dictionary, so dropping it changes nothing. One edge case is that the buffer is still sized once from the first grid's `Count`. That was already true before, and dictionaries grow anyway. A quick test should confirm that `SearchTilesInRange` on a fresh static state still allocates the buffer and returns the same tiles for a given range.